The program keeps time through a custom timer type, GTimer, and reads stamps with its nowStamp(). We want a single standard clock, started at start-up, so that every time stamp in the code comes from one well-understood source. Tests that backdate the process-enumeration stamp must keep working against that clock.

Today frmLogin.GlobalTimer is a GTimer. Code and tests read time stamps from it through nowStamp(). In these tests, the first test and the account-removal test set frmLogin.EnumProcessStamp to the current stamp minus 3000. That backdates it, so GAuto.EnumProcess() scans the running clients at once instead of skipping the scan because the last one looks recent. I am replacing GlobalTimer with a System.Diagnostics.Stopwatch, and the stamp becomes its ElapsedMilliseconds. A standard stopwatch is plain to read and needs no custom type to maintain. The doc comment will say that every stamp in the code is this value.

Because the field keeps its name and only its type changes, the fix-up is mechanical. Every nowStamp() call becomes ElapsedMilliseconds, in the tests here and in the other test helper. The remaining production callers and GTimer itself still need a look. One catch is that a Stopwatch does nothing until started, so something must start it at program start-up. The tests rely on it too. They probably still pass if it is stopped, since they only subtract, but only with a running clock are the stamps real times. The existing assertions already pin the outcome: after the forced scan, account counts and the list view names are as expected.